EXIF GPS coordinates are saved with every decimal point forced to a comma. On machines whose culture uses a dot, readers can misread the values, so photo locations land far off. Coordinates should be stored in the same "lat;lon" format a map click produces and read back correctly on any culture.

Right now both EXIF paths, the one filling `_objectFrame` and the one filling `_item`, build `FileExifLocationCoordinates` from `latitude.ToString()` and `longitude.ToString()` and then replace "." with ",". That assumes a comma-decimal culture. Under a dot culture, a current-culture parse of "45,81" probably treats the comma as a group separator and gives 4581. DM_Details already writes a map click as plain current-culture "lat;lon", and readers such as DM_Details and VA_Dashboard parse each half that way. So the fix is to drop the Replace in both places. I could switch to InvariantCulture on write, but that would break agreement with the existing DM_Details writer and its current-culture readers.

Under a comma culture the stored text is unchanged, and the zero check that means "no location" stays as it is. The map views that parse `ListLocation` strings should turn commas into points and parse with InvariantCulture so they accept both forms. The test that asserts the literal "-33,87;151,21" depends on the culture. It should instead split on ';', parse each half the way the readers do, and compare to -33.87 and 151.21 with a precision of 2.